Two spots in these grid helpers are harder to read than they need to be. The selected-rows method keeps row handles in a variable with a meaningless name, `anInt32Array`. `SetFindPanelText` declares its find control as null and assigns it on the next line. Clean both up so the code reads clearly, with no change in behaviour.

The method that builds a table from the selected rows calls `GetSelectedRows(view)` and stores the result in `anInt32Array`. It returns null when that array is null or empty. Otherwise it clones the source `DataTable` and loops over the array, skipping negative handles. The name says nothing about what the array holds, so I am renaming it `selectedRows` in all three places it appears: the declaration, the null/length check and the foreach. The null-versus-empty contract in the comment stays exactly as it is. I considered a broader rename of `i` too, but it is short-lived and fine.

In `SetFindPanelText`, `find` is declared as null and immediately reassigned from `GetFindControl(gridControl)`. The null assignment is dead, so I am folding it into one declaration and keeping the Spanish comment about where `FindControl` lives. The null check that follows still returns false, so behaviour does not change. These are pure refactors, so existing tests should keep passing. No new test is needed beyond confirming that selection results and find-panel text setting behave as before.